The test suite only checks the happy path of the customer, dealer, recall, salutation, registration and roadside web calls, plus one expired-token refresh. Nothing checks what each call does when the server misbehaves: an HTML or other non-JSON body (with 200 or 502), an error status whose body has no error object, a 401 that persists after a token refresh, or a refresh that fails. In those cases every call should report a failure promptly, with the unknown code "0", instead of hanging or retrying without end. It should also release its request throttle slot so later calls still run.

Right now the tests resolve services through Mvx and await callback results through a TaskCompletionSource with a ten-second WaitAsync. The last existing test checks that an expired social-media token is refreshed and that GetCustomerWithWebService still returns Marie. That covers the successful refresh and nothing else. Each service takes a success callback and a failure callback that receives a code and a message. If a bad reply leads to neither callback being called, or to the returned task never finishing, the UI waits forever, and the tests would not notice.

The most serious failure I want to guard against is a leaked throttle slot. If a request acquires a slot, and the reply then fails to parse or takes an unexpected branch, the slot may never be released. The next call would then block the thread that asks for a request. So the helper must not make the calls on the test's own thread. I wrap each call in Task.Run and bound it with WaitAsync(10 seconds). I bound the callback outcome the same way. A TimeoutException at either point becomes "name hangs", so one stuck call neither stops the remaining calls nor hangs the test run.

I use one helper, CallEachWebService, with a table of named calls rather than a separate test per service. The same four server behaviours apply to all ten calls. Comparing a whole array of "name code" strings against EachFailedUnknown gives a failure message that shows every outcome at once, instead of stopping at the first. Each call reports "ok" on success or the code it received. The TaskCompletionSource uses RunContinuationsAsynchronously so that a callback cannot run the rest of the test inline on a request thread. TrySetResult means a call that reports twice does not throw.

I cover four scenarios. First, a non-JSON HTML body, once with 200 and once with 502, since the parsing path may differ between success and error statuses. Second, a 400 with "{}", so the body is valid JSON but has no error object. Third, a 401 with "{}", which should trigger one refresh and then fail rather than loop. Fourth, a 401 while AzureADB2CAuthenticator's TokenUrl answers 400 invalid_grant, so the refresh itself fails. I change the endpoint by writing "Url" into ISettings and point it at Harness.Answering. That helper probably serves a fixed status and body, and it needs a check that it does.

One case needs its own assertion. UpdateCustomer refused with SCI_0000 should refresh, retry exactly once, and report two failures. I count them with Interlocked.Increment, because callbacks may arrive on different threads. I then wait a second before asserting 2, so that a runaway third retry would have had time to show up as a higher count.

These tests pin down three things: the failure code is "0" for every call in every scenario, no call hangs, and retries are bounded. If any of this does not hold, the service layer will need fixing alongside the tests. I should confirm that before relying on the tests as a guard.